In the test player's battle scene, pausing and then pressing Continue on the pause menu does not bring the battle back. The scene has no countdown root, and the pause panel, added beside the `UI_Battle_OtherController.pause` reference, cannot reach any scene root to hand the resume to. Today only "pause, then quit" can be tested. We also want "pause, continue, the battle runs again and the dragon can be dragged, then pause and quit" to work in the host. That way the resume path, game speed and movement included, is covered like the rest of the battle.

The host builds each scene from a table. For every scene name it lists roots, and each root carries its components. `SetFields` then fills their serialized references from the scene's components and roots. Some references get a second component through `WithComponent`. `UI_Battle_OtherController.pause` gets `UI_Battle_Quit`, so the pause reference is also the pause panel, and `Hidden` makes that object start inactive. When the added component belongs to the game's assembly, its own fields are filled recursively. That call currently passes a fresh empty component list and a fresh empty root list, so whatever the added component refers to in the scene stays unresolved.

That is the cause. The pause panel hides itself on Continue and leaves the resume to the battle's countdown, which counts down and then restores the game. In the host, `BattleScene_1` has no countdown root at all. Even if it had one, the panel's fields would be filled against empty lists and would not find it. Quit works because it does not need the countdown, so the existing J11 test passes while Continue would stall.

I want two things. I'll add a "CoundDown" root carrying `UI_Battle_CoundDown` to `BattleScene_1`, keeping the spelling of the type name. I'll also pass the real `scene` and `roots` into the recursive `SetFields` call for added components. The alternative would be another table that maps the pause panel's field to a specific object. But the added components are scene components like any other, and resolving them against the same scene and roots as their host is the general fix. It also helps the other `WithComponent` entries if they ever gain references. The recursion still carries `depth + 1`, so its existing depth handling still applies. One thing to check: a root appended later in the build won't be in `roots` yet when the pause panel is filled, so I need to confirm the roots are all made before fields are set. The comment on `WithComponent` should say that its references now find the scene's roots.

I'm also adding `DragonSkillManager.m_Skill_SP` to `FieldValues` as null, next to `BattleSceneStaticRef.BossShow`. That stops the host from fabricating an object for it. I'm not sure exactly how the dragon's SP skill behaves with a made-up object once the battle resumes, so this needs a look when I run the test. Leaving the field empty, like a scene with no such skill set, is probably the least surprising choice.

Movement is a separate concern. The pause button turns `AllowMove` off, and resuming has to restore the value it had before the pause. That belongs in `PlayerControl`, not in the host, so it changes alongside this. The host change only makes the resume reachable.

The J11 test should pin this down end to end. It waits for the monsters and for `AllowMove`. It then clicks `ButtonPause` until `UI_Battle_Quit` is live and clicks `ButtonContinue` until `Time.timeScale` returns to 1, which proves the countdown was found and ran. It then drags and checks that the player's position changed, which proves movement came back. After that it pauses again, confirms the time scale is 0, and quits to the defeat settlement as before, so the resumed battle can still be paused and ended normally.